Three annoyances in the series window. While a cover is on display, its file stays locked, so it cannot be replaced or deleted. When the episode folder cannot be listed, the old episode data lingers. Double-clicking with no episode selected crashes. The window should release cover files, reset cleanly after a listing error, and ignore empty selections.

Right now the cover is set with Image.FromFile(bild). GDI+ keeps that file open for as long as the Image lives, so any attempt to overwrite or delete the cover while it is shown fails. I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream, so the file handle closes straight away. I'm not disposing the stream, because GDI+ probably needs it for the image's whole lifetime. The start window's background design gets the same treatment, which keeps the two consistent.

In the listing catch, only the message box runs, so `files` can still hold entries from an earlier folder. Setting it to an empty array keeps later code from using stale paths. The play handler calls SelectedItem.ToString() without a check, and with nothing selected that throws a NullReferenceException. A plain null guard fixes it, and the genre delete gets a similar guard. Tests should cover three things: a cover file can be deleted or replaced while it is shown, double-clicking an empty list does nothing, and a failed listing leaves `files` empty.